Copying selected timeline items from one skill action and pasting them into another has no test coverage. The risky part is pasting into a target that already uses the same ids: pasted attacks and hit zones must get fresh ids, an attack must still point at its own copied hit zone, and movement timing and speed must survive. Pasting into a non-skill action should produce nothing. I want a regression test that holds `CopyedAction.CopySelected` and `Prase` to this behaviour, so that later editor refactors cannot quietly break copy and paste.

`CopyedAction` takes a `ShowAction` plus the selected GameObjects through `CopySelected`, and `Prase` applies the copy to another `ShowAction`. The selection holds CinemaDirector items such as `AttackItem`, which carries an id, and `MoveItem`, which carries speed, Firetime and Duration. From those, the copy probably pulls the matching attack, its hit zone and its be-attack effect out of the source `SkillAction`, and builds a movement entry from the move item. On paste, ids that already exist in the target need to be renumbered, and any cross-references such as `hitzoneid` need to follow the renumbering. I still need to check the exact remapping rules in the implementation. The test should assert the observable result, not the internals.

The fixture is built around a collision. The source and the target both have a hit zone with id 1 and an attack with id 1. After the paste, `GetAttackById(2)` must exist, its `hitzoneid` must be 2, and `GetHitZoneById(2)` must carry the source's `xlength` of 2. That proves the hit zone was copied along with the attack, not merely linked. `Prase` should mutate the target in place and return that same object, so I check it with `Assert.Same`. Exactly one `Movement` should appear, with timeline 0.5, duration 1.5 and speed 3, which maps `Firetime` and `Duration` straight across. Pasting into a `ModelAction` should return null, because only skill actions accept these parts.

Since the test creates GameObjects, I reset `UnityEngine.EngineLoop` first so that no state leaks between tests. The existing `SkillEditorTests` class is `IDisposable` with its own setup, so I put this in a separate `CopyedActionTests` class that does not depend on that setup. No production code should need to change if the current behaviour is already correct.